Code that builds log, savegame and mod file paths refers to `Path` unqualified. Once another type called `Path` is visible in the same scope, which is probably coming with related work, those references become ambiguous or bind to the wrong type, and the build or the path handling breaks. The desync logger's rotation of old logs and per-iteration files must keep producing the same file names while compiling cleanly next to any other `Path`.

DesyncHelperLogger builds three kinds of file paths from `logFilePath`. In the constructor, an existing log is renamed to a "_prev" sibling. The loop from 1 to 100 clears out the "_prev" versions of the numbered iteration files. `getIterationFilePath` inserts "." plus the iteration number before the extension. All of this goes through the bare `Path` helpers: Combine, GetDirectoryName, GetFileNameWithoutExtension and GetExtension. The bare name works only as long as `System.IO.Path` is the only `Path` in scope. Probably another `Path` type is being introduced or pulled in, and from then on the name no longer resolves reliably.

I will write `System.IO.Path` out in full at each call. A using alias would also work, but I would need to add it consistently in every affected file, and the alias could itself collide. Renaming the conflicting type probably isn't my call. Spelling out the full name leaves no room for doubt and matches what I'm doing in DesyncHelper, ModManager, the save dialog, Utility.MoveDirectory and the new ContentProviderLinker. `File` stays as it is because nothing conflicts with it.

The behaviour must not change. The names I need to preserve are "name_prev.ext", "name.N.ext" and "name.N_prev.ext", each in the directory of the log file. A quick test would point the logger at a temporary log path, seed the log, an iteration file and an older "_prev" file, and then assert which files exist after construction. I still need to search the rest of the project for unqualified `Path` uses that resolve differently now.